Copying the database to another folder can fail with the "failed to copy to" error, probably because the file is still locked or held open by its connection. The copy should succeed, and the database should still work normally afterwards.

Several small static helpers each wrap one call on CDataAccess. Today cma calls Save, cmb calls ReloadDB and cnw calls UnLockDB. The copy flow that uses them saves the data and reloads it around the file work. That does not release the file itself. Where the database uses ADO (cnv checks UsingADO), the open connection probably keeps the file busy too. I need to confirm this by reading the callers. Calling Save and ReloadDB does not free the file, so the copy keeps failing. I change what the helpers do, not where they are called. cma becomes UnLockDB, cmb becomes LockDB, and cnw becomes DisposeOfConnection. This keeps the existing call order, so unlocking happens where saving used to, and locking again happens where reloading did. Rewriting each call site would be more work for the same result.

Other code in this file calls these helpers, so I still need to check every use of cma, cmb and cnw. The new meaning must fit at each one. In particular, the database must not stay unlocked or without a connection when the copy fails partway. cnx still disposes the object.

A test should cover three things. A copy of an in-use database succeeds. The lock is back in place afterwards, whether the copy succeeds or fails. The ADO connection is released before the file is touched.